Agents replying to a ticket cannot attach files: nothing on the server receives the page's uploads. Uploaded files need to be stored and identified so a reply can reference them and the ticket thread can link to them for download.

Today this controller saves settings and serves the page's master lists, but nothing accepts a multipart post from the ticket page. The reply handler, UpdateTicket, expects attached_files as a JSON array of filename and fileuniqueid pairs, and it skips entries whose filename is "0". So something must store each file first and return those pairs to the page. I will add a POST Upload action. It saves every file in Request.Files under ~/Uploads/TicketFiles/ and answers with a JSON list.

Each stored name is a fresh Guid, then "$@$", then the original file name. The Guid keeps two uploads with the same name from overwriting each other. The separator probably matches how the thread builds its download links, so that still needs a check. Path.GetFileName removes any client-side directory part that some browsers send with the name. Directory.CreateDirectory makes the folder on first use and does nothing if it already exists. A test should upload one file and check two things: the response holds that filename, and the content can be fetched at the folder path built from the Guid, "$@$" and the filename. A second test should post a reply that carries the uploaded file and check it is stored with the reply.